The host's text command interface can make the game wait and quit, but a script cannot yet act as a player or see what is on screen. That means menus and matches can't be driven or checked from a script. Scripts need to press, hold and release a named action on a given pad, set an axis value, and click a UI button by its object path. They also need a way to print the current selection, the visible menu texts and the active players. Unknown pads, actions or objects should be reported, not fail silently.

Today the command switch handles "wait", which calls Engine.Run with a float parsed under the invariant culture, and "quit", which sets Engine.quitRequested. Anything else falls through. There is no input and no view of state. I want input to go through Rewired, so I'll add press, hold and release commands that take a pad number and an action name and feed them via ReInput.Feed. They return false when the pad or action doesn't exist, and in that case I'll write "no pad N or action A" to the output. "axis" works the same way with a third, float argument. Each of these then calls Engine.Frame once, so the game picks up the input before the next command runs.

For "click" I considered feeding Submit through Rewired, but that depends on whatever happens to be selected. A path is more direct. I'll resolve the path with the new Screen.FindPath, report "no active object" when it is missing or inactive in the hierarchy, and report "no button at" when it has no ISubmitHandler. Otherwise I select the object in the EventSystem, if one exists, and call OnSubmit on every handler it has. Selecting first matters because menus like UI_ChangeControls remember the selection. "show" prints Screen.Show and does not advance a frame.

Parsing uses the invariant culture throughout. A command with missing words will still throw on the index. Tests should check the exact error lines, check that a click on an inactive button is refused, and check that a press followed by show reflects the new menu state.